On Mono, the progress window shown while master and claim data are read can stay open after loading finishes, especially when another modal form is active. The user is left stuck, because this window cannot be closed by hand. It should always dismiss itself once loading ends.

Form_ReadRezeptAndMaster is a borderless, topmost window with no control box. Its Load runs the loaders, and every path (success, early exit, caught failure) ends at a final Me.Close. On Mono, Close is ignored when another modal form is the active one. A loader's message box, or the caller's own modal context, can leave the window open, and nothing else can dismiss it. As far as I know, every caller opens it with ShowDialog. Setting Me.DialogResult = DialogResult.OK ends that modal loop directly and does not depend on Close being honoured. I am keeping a single exit point at the end of Load. That way all paths still reach it, and I update the comments to say so.

Because ShowDialog does not dispose the form, the callers in Form_Main should dispose it afterwards. A test should open this window from a modal screen, such as the claim-settings flow, and check that it is no longer visible within a short wait.